The measure override in our aspect-fit image view works, but its locals are named `height`, `width2` and `height2`, which shadow the meaning of `width` and make the height calculation hard to follow. Readers should be able to see at a glance what each value is.

The method takes `MeasuredWidth` as `width`. It reads the drawable's intrinsic height into `height` and its intrinsic width into `width2`. It then computes `height2` as width times the intrinsic ratio, truncated by the int cast, and passes that to `SetMeasuredDimension`. The arithmetic is fine, and the comment's example works out: 1080 wide with a 400×300 drawable gives 810. The trouble is the names. `height` holds an intrinsic value rather than the output, and `width2` looks like a second measured width. I'm renaming them to `intrinsicHeight`, `intrinsicWidth` and `scaledHeight`.

I'm also dropping the redundant float cast on the divisor, since one float operand already forces float division. The result and the truncation behaviour stay identical. A test would pin down that the 400×300 case at width 1080 still measures 810. This is a rename plus one dropped cast, so nothing else should need to change.